When a single division record is flushed back to Firebird, the division cache is replaced from the source, but divisions that are gone from the source are never queued as deletions for replication. The periodic refresh can't find them afterwards, so the deletions are lost. Single-record flushes should propagate these deletions.

Right now the single-record flush path reads the mapping, flushes the write-back, reads current divisions from Firebird with ReadSourceAsync, and replaces the cache with ReplaceAsync. It queues nothing for replication and leaves that to the periodic refresh. That works for inserts and updates, because the refresh still sees them in the source. A deletion is different. Once ReplaceAsync overwrites the cache, the old row is gone. The refresh probably works by comparing the cache with the source, so it has nothing to compare against and the delete is never replicated.

I'll read the cached set with _repository.ReadAsync before reading the source. Then I'll run FirebirdReplicaChangeDetector.FindDeleted over previous and current, keyed on Id. For each deleted division I'll call SaveReplicaDeleteFromFirebirdIfPresentAsync for "divisions" and then ForgetSynchronizedAsync. I'll keep queuing to deletions only, as the comment says, instead of running the full change detection; the refresh still handles the rest. All of this runs inside the _gate section, so the snapshot can't race another flush. A test should delete a division in Firebird, flush some other record, and check that exactly one delete is queued and the synchronized entry is forgotten.